The autoupdate check does not work properly. For custom packages, the package info is fetched but then thrown away, so `originalretdt` never gets it. For generic packages, the info is built from an extracted fragment, not from the update source file. Both paths should produce usable update information.

In the update-check routine, the generic branch first pulls the ABSTRACTPLUS fragment with GetGenericUpdateInfoByApplicationName. It then wraps that fragment in a PackageInfo element and passes the string to GetGenericUpdateInfo. The custom branch calls GetCustomUpdatePackageInfo with the package group name and xmlSouceFilelocation but discards the return value, so originalretdt keeps whatever it held before, probably nothing. The code after this point then works with stale or empty data. The fix for the custom branch is simply to assign the result to originalretdt.

For the generic branch, I will pass xmlSouceFilelocation to GetGenericUpdateInfo, matching how the custom call is made. That assumes GetGenericUpdateInfo expects a file location, not raw XML, which I still need to confirm in its body. chileprodXMLInfo is still computed but would no longer feed originalretdt; I should check whether anything else uses it. A test should check that originalretdt is populated on both branches when given a valid source file.